Two comments in the strategy code generator mislead readers. The comment on the Object parameter case says pointer and undefined values are handled there too, but that case only covers Object. The bar-datasource comment says "unless the indicator takes the whole bar", but the real exception is a Tick value type. Make both comments accurate, and remove the stray blank lines after the Object case.

In the parameter switch, the PlatformValueTypes.Object case adds "nil" as a placeholder and raises WARN_CODEGEN_OBJECT_PARAMETER_IGNORED through mNotificator. It still keeps going with generation. Its comment, though, claims that object, pointer and undefined values all land there. Nothing in that case label touches pointer or undefined types. How those types are handled, if they are at all, still needs a look elsewhere. So I'll narrow the comment to object values and keep the point about the placeholder and the warning. The extra blank lines before the String case are just noise, so I'll remove them.

For CalculatedDatasourceKinds.Bar, the code calls GetTickValueOfBarDataSourceCode only when DatasourceValueType != DatasourceValueTypes.Tick. The comment frames the exception as "the indicator takes the whole bar". The condition actually checks for the Tick value type, and in that case the source itself is passed. I'll reword the comment to match the condition. Behaviour doesn't change, so no test needs updating.